When the program quits and the satisfaction-survey invitation is due, nothing appears on screen. The invitation window exists only as an empty, invisible object. It has no message and no buttons, so a user cannot accept or decline by clicking. It also never shows the overlay shadow or blocks input to the rest of the UI. The invitation should be a real pop-up with a message and Yes, No and close controls. Yes should open the survey, and No or close should decline. This should match how the other pop-up dialogs behave.

Right now Instantiate makes a bare GameObject and adds the component. If "PanelForOverlay" or "PanelForOverlayDepth1" exists, it parents the object there. There is nothing visual about it. The only way to answer is to call Submit or Cancel from code, which is what the service test currently does. The cause is that no UI is attached: no prefab, no label, no buttons.

I'll load the window from a "UI Elements/NPSSurveyInvitationWindow" resource instead, the same way the colour picker and the save/don't-save dialogs are being converted. The registered prefab holds a "PopUpMessage" window with a "Msg" label and "Yes" and "No" buttons. After reparenting, localScale and localPosition have to be reset to one and zero, or the window can keep stray transform values under the overlay. I'll keep the overlayIndex choice between the two overlay panels.

A small Find helper looks things up under "Panel". In Start I wire Yes to Submit(true), No to Submit(false) and the title's Close listener to Cancel. Start also adds the "PopUpMessage" tag filter and shows the shadow, and OnDestroy undoes both. Putting the cleanup in OnDestroy means every exit path removes the filter and hides the shadow, since Submit and Cancel both destroy the object. The wiring has to wait for Start, so tests must run a frame before clicking. The doc comment should say "Yes" rather than "Okay". The NPS test should click Yes through UICamera.Notify and then check that the opened URL is the survey link and that the program quits.